The alert type enum's "unknown" member is being renamed to a readable name, and this alert message consumer still compares against the old constant in its e-mail and SMS senders. Update it so it builds against the renamed enum and keeps skipping unknown-type alerts.

Today SendEmailMsg and SendSmsMsg both guard on the unknown alert type. SendEmailMsg logs a warning and returns. SendSmsMsg logs a warning and returns its smsStatus, which is still 0 at that point. The check is against E_AlertType.E_ALRT_TYPE_UNKNOWN. The enum's unknown member is being renamed to AlertUnknown, and new interfaces and DTOs across the project reference E_AlertType, so this file stops compiling unless both guards follow the rename. I am only changing the identifier. Both guards still compare the same alert parameters, eAlertType and sType, and still log and bail out the same way.

I could add an alias to the enum to keep the old name working, but that leaves two names for one value. It is cleaner to update every caller. Other usages of the old name elsewhere in the project probably need the same treatment, so I'll search for any stragglers. A test should confirm that an unknown-type alert still produces no e-mail and that the SMS path returns 0 for it.